The API back end of the DISM wrapper still treats the list overloads of AddDriver and AddPackage as reserved and always returns false. Callers who pick "api" cannot add several driver folders or packages at once. Both should work the same way they do on the command back ends.

Today the API back end's list overloads of AddDriver and AddPackage just return false, and the abstract base marks them "// Reserved". The example program skips AddPackage when the back end is ImageManagementApi. For drivers, I route each folder through the existing single-path AddDriver, in order, stopping at the first failure. Going through that overload reuses its validation and session handling instead of duplicating them. For packages, I open one offline session, add each package, then close it, and close it in the catch instead if it opened. An empty list returns false, and so does a blank mount path. Nothing is rolled back, so items added before a failure stay in the image, and I document that.

The shared test currently runs only "command" and "commandex". I add "api" and rename it to drop the Command prefix. The API driver path expects folders, so the test now passes the directories of both the first and second drivers. I also update the example and its summary, and drop the "Reserved" comments.